Callers that want to show a data file's contents in the data viewer (011) cannot open it on a given file and table from the data file class. Provide a way to open the viewer preset to a specific file and table, so features can show the data directly.

CDbfile is declared partial, which probably means some of its members live in another file. Opening the data viewer on a file and table is not yet a single call on the class. I'm making the class a plain, non-partial class and adding a static DBFileDataViewer(fileName, tableName). It creates a WellaVik.Formclass_DataViewer2, calls PresetFileAndTable with the two arguments and shows the viewer modelessly with Show. Removing partial only compiles if no other partial declaration of CDbfile remains. Any members defined in such a file have to be moved into this one or deleted, and I still need to check that.

I'm keeping it static because it needs no open CDbfile instance. The form opens the file itself, and callers only have names. I'm using Show rather than ShowDialog so the caller is not blocked. PresetFileAndTable has to exist on the viewer and behave sensibly when the file or table can't be opened, which I need to confirm. A test should check that the viewer comes up preset to the given file and table.